The sub-slot list still builds its place-to-slot dictionary from the old all-caps SubSlotPlace member names. Those names are being replaced across the project with PascalCase names, so this class needs to use the new names to compile. The four slots must still map to the same places.

Right now SubSlotList sets up `slots` as a Dictionary keyed by ValueWrapper<SubSlotPlace>. The keys are SubSlotPlace.FIRST, SECOND, THIRD and FOURTH, and they map to firstSlot, secondSlot, thirdSlot and fourthSlot. The enum members are being renamed to First, Second, Third and Fourth. That is part of a wider naming cleanup, which is also touching PvPRank, e_CoinPrizeTradeResult, e_EquipType and others. Once the rename lands, the old references will not compile. I only need to change the member names and keep each mapping exactly as it is.

I am not adding compatibility aliases on the enum. The other call sites are moving to the new names directly, so this one should do the same. Other code that uses SubSlotPlace members, probably in AssignEquipment callers or in serialization, still needs a look. If the underlying values are unchanged, nothing persisted should break. A test should check that each place still resolves to its own slot, and that lookups by a freshly wrapped value still find the right entry.